The Quarovel device class still builds and sends its commands through helper libraries that are being dropped, so it has to issue its register and ADC commands directly. While doing that, three faults should go. A fast ADC read ends by writing zeros to the low five GPCR bits, which wipes any relay state that SetRelays left there. Starting a poll swaps the tolerance and the delay. SetRelays cannot take the reference-resistor setting or the disconnect-one-phase settings. Argument and state errors should also be raised as standard .NET exceptions.

Today every hardware access in this class goes through CommandFactoryMethod.GenerateCommand, BuildCommand or ReadRegister and then WriteInfo. Errors come from SyntaxError_Exception.MakeCrazy and SemaphoreException.ReadyResource. LED, CalibrateToZero, ReadAdc and WriteRelaysToDevice sit on top of that layer. Relay writes pass bare integers such as 0xB and 0x35 as register numbers. I want each step to become a concrete IO_COMMAND sent with IssueIoCommands: register writes with a value and a mask, a register read for GPCR, an SPI write for the ADC setup bytes, and a 10 ms delay command that replaces BuildCommand(10, false). The register enum gets names for those two addresses, REG_0B and REG_35.

The GPCR bug comes from how releaseFreq is built. It always sends a value of 0 under the mask 0b0001_1111. SetRelays keeps relay bits in those same low GPCR bits, since it reads GPCR and masks it with 0b11111. So any fast read opens relays the caller had closed. I'll read GPCR once before driveFreq and build the release from that byte, under the same mask. The drive and release then still touch the same five bits, but the release puts back whatever was there. I'd rather do that than re-apply CurrentRelay afterwards. Re-applying would run zeroRelays and a full relay sequence just to restore what one register read already captures. Both read overloads need this. Each one sends the release on the timeout path and on the normal path, so both paths benefit.

The polling setup assigns Level from delay and Duration from inductanceTolerance, and its comment describes that crossing. PollArguments treats Level as a double tolerance and Duration as the milliseconds between rounds. So the tolerance has to go to Level and the delay to Duration, and the comment should say exactly that. The isFirmwareLoaded check stays ahead of the readings-per-poll check. It becomes an InvalidOperationException, and the count checks become ArgumentOutOfRangeException carrying the parameter name.

For relays, the reference resistor is always in circuit, so selecting it means every phase relay is open, the same as IDLE. Disconnecting one phase leaves the winding between the other two in circuit. I'll share the existing cases: DisconnectPhaseW with CH_AB, DisconnectPhaseU with CH_BC, and DisconnectPhaseV with CH_AC. At present these values probably fall to the default branch, which clears every relay and then throws. At the end of SetRelays I'll set CurrentRelay directly to the requested setting, replacing WriteRelaysToDevice.

ADCCalibration keeps its order: a first channel write, the 0x40 check, span with 3, a read step, 69 readings, gain with 2, another read step and batch, the tolerance check on the int conversions, the 0x80 check, and a final write with 0. Only the called members change. Those replacement members and the ScaleToInt conversion for the tolerance still need a look to confirm they do what the old calls did. The unused using directives for the dropped support namespaces can go.

Tests should cover these points. After SetRelays, a fast read must leave the low GPCR bits as SetRelays left them, both on a normal return and when a TimeoutException is thrown. A poll must record the tolerance as Level and the delay as Duration. Each new relay setting must send the same writes as its counterpart and set CurrentRelay to the requested value. A non-positive reading count must throw ArgumentOutOfRangeException. Configuring a poll while one is running must throw InvalidOperationException, even when the count is also invalid.